When connection settings are read back from XML, whether from a node or from an XML string, the connection's online status is lost: a connection saved as online comes back as offline. Both read paths should restore the online flag so saved settings round-trip faithfully.

Both reading routines, one working from an XmlNode and one parsing an XML document string, gather attribute values and pass them to the long ConnectionSettings constructor. That constructor has no online parameter, so IsOnline keeps its default whatever was stored. The online value is probably already read from the element in each routine, but it is never applied to the object. I'll set IsOnline on the new object right after construction in both places, through one bool-parsing helper so the two paths cannot disagree. I won't add yet another constructor overload. The helper must treat a missing or empty attribute as false, and it needs a look to confirm it accepts whatever text the writer produces.

The test writes a second connection built with the short constructor and online set to true. It then checks that ReadConnectionInfo and ParseConnectionInfo both report IsOnline true for it. It also asserts that the fully specified conn1 still reads back with IsOnline false.